The guiManager script, like the scrolling scripts next to it, has boilerplate that idiomatic Unity C# doesn't need. It has an unused System import, a [Serializable] attribute and the partial modifier on a MonoBehaviour, an empty explicit constructor, and doubled spaces in method signatures. It should read as plain Unity C# without any change in behaviour.

guiManager is declared as a [Serializable] partial class deriving from MonoBehaviour. It pulls in System only for that attribute, and it defines an empty public constructor. None of this does anything. Unity already serializes MonoBehaviour fields, nothing else appears to extend the partial class, and Unity creates components itself, so an empty constructor does nothing useful. I'll drop the import, the attribute, partial and the constructor, and tidy the "public  void" spacing on Start, Update and OnGUI. I'll leave the method bodies alone, including the null-reference hazard in Update when "rain" or "snow" is missing.

uvScrolling and objectScrolling get the same cleanup. uvScrolling is the one case with real content in its constructor: it sets scrollSpeed to 20. For Unity it's better to move that into a field initializer rather than delete it, so new components still default to 20. A quick check should confirm that the rain/snow toggles and scrolling behave the same afterwards.